Saving, loading and deleting games can break when the user's documents folder does not yet exist. This happens on a brand-new account, or when the home folder was only just set up, for example a fresh temporary home in tests. Save data should still end up under SavedGames/AxiomVerge2 in that home, and should not be lost or miss its location.

In all three save-manager paths (the write, the load, and the delete by fileName), the code gets its base folder from Environment.GetFolderPath(Environment.SpecialFolder.Personal). It then combines in "SavedGames" and "AxiomVerge2", and also "Saves" in at least the load and delete paths. With the default option, GetFolderPath only returns the path if the folder already exists, and may return an empty string if it does not. The saves would then resolve against a relative "SavedGames" path in the working directory instead of under the user's home. A new test checks that a save lands below the host's fresh temp home, and that is exactly the case where the documents folder is missing.

The smallest fix is to pass Environment.SpecialFolderOption.Create at all three call sites. The OS then creates the folder and hands back its real path. I could pull the path building into one helper, but that is a bigger refactor. The subfolders under it probably still get created by the existing save code, which needs a look. A test should pin down that a saved file is found under the home folder with nothing created beforehand.